SurfaceScanner leaks resources in two places. When two bitmaps are merged, the second bitmap is never disposed. When a project file is loaded and deserialization throws, the XML reader is never closed and the file stays locked. Both should be released so repeated use does not hold GDI handles or file locks.

The merge routine locks bits on bmp1 and bmp2, copies data, unlocks both and returns bmp1. bmp2 is consumed here and never escapes, so nothing else is likely to dispose it, and each merge leaks one bitmap's GDI handle. I will dispose bmp2 right after UnlockBits and before returning bmp1. I should still check that no caller goes on using the second bitmap after the merge, because it becomes unusable once disposed.

In the loader, the XmlTextReader is closed only after Deserialize returns. A malformed project file throws an exception and skips the Close, which leaves the file handle open. Wrapping Deserialize in try/finally fixes this while keeping the existing reader construction and its DtdProcessing and XmlResolver settings unchanged. A using block would work as well, but try/finally keeps the explicit Close and leaves the rest of the method alone.

A test should load a broken file and then confirm the file can be opened or deleted afterwards. Separately, the scanner test now calls Dispose a second time, which pins down that a repeated Dispose does not throw.